Hovering over the connection area of the bottom status bar shows the market-server tooltip over the wrong rectangle. The market server name, or "行情已断连" when disconnected, should appear when the mouse is over the market rectangle, and no tooltip over the trade rectangle.

The mouse handler in KNBottomStatus works out which rectangle the pointer is in. It caches that in lastVerifyMouseResult and then hides or shows toolTip on pnlConnect. Today it hides the tooltip for MouseVerify.MarketRectangle and shows it for TradeRectangle. GetToolTipShow has the same swap: it builds the market text (KnDataCenter.MarketServerName or "行情已断连") for TradeRectangle and an empty string for MarketRectangle. So the market status is reported while the user points at the trade indicator. The text itself is right, so the fix is to swap the two enum values in both methods so they agree. Redrawing the rectangles would be the wrong fix. The null-Tag case, where no status event has arrived yet, still counts as disconnected.

Any other result still hides the tooltip, and the early return on an unchanged result stays. A test should check that hovering the market rectangle shows the market text and that hovering the trade rectangle shows nothing.